Choosing a remembered folder in the directory-locations combo box makes the selection handler run twice. The handler rebuilds the list and resets the selection to the top entry, and that reset fires the same handler again, which re-runs the path-switching logic. A user's choice should be handled exactly once. Later user selections must still work normally.

In the combo box's selection handler, a non-null `m_RememberFilePathsCbBox.SelectedItem` is compared with `getCurrentPath()`. The handler then rebuilds the list with `populateCombobox(m_Dir)` and sets `SelectedIndex = 0`. That assignment is programmatic, but it probably raises the same selection-changed event. So the handler starts again, nested inside itself, and runs the whole switch a second time against the new top item. I could unhook and rehook the event around the assignment, but that depends on how the handler is wired up. A private `m_updatingSelection` flag is simpler and stays within this class. The handler's main condition skips when the flag is set.

I set the flag only around the `SelectedIndex = 0` assignment and clear it in a `finally`. That way an exception there cannot leave the handler permanently disabled. That exception is still caught and logged as it is today. I still need to check whether `populateCombobox` itself changes the selection while clearing and refilling the items; if it does, it may need the same guard. A test should pick a non-first remembered path and check three things: the switch logic runs once, index 0 ends up selected, and a later user selection is still processed.